Several UI tests read the rows of the check window (CheckFrm) the same way, each with its own copy. The copies walk every control on the form to find the single DataGridView. The tests should share one way of reading those rows, so the code stays in one place and stays consistent.

Right now this test reads the CheckFrm rows with its own inline lambda run on the form's thread. It collects every control through All(check), keeps the one DataGridView, and joins each row's cell values with "|". Another test class keeps an identical private Rows(Form) helper. So the same grid-reading code lives in two places and can drift apart. Searching the control tree and relying on Single() is also fragile if the form ever gains another grid.

I'll put one internal static helper in the shared test base next to WaitForm and Click. It takes a CheckFrm and reads check.grid directly, still inside Invoke, and still joins with "|" in the 项目|名称|问题 shape. That means the grid field has to be reachable from the test assembly, which still needs a look. Both callers switch to the helper, and the private Rows copy goes away. The assertions keep the same expected strings, for example the page-index row about 6 pages, so they pin the row format as it is today.